The range date filter item's constructor and its Text getter carry needless casts. The constructor boxes the DateTime explicitly before passing it to the base class, and the getter casts FilterValue a second time though it already holds it in a local. This noise should go, with behavior unchanged.

RangeDateFilterItem passes its DateTime to the DropDownCustomFilterItem base through an explicit cast to object. The compiler already boxes the value when the base parameter takes object, so the cast adds nothing. That the parameter is object is probably true, since the old code cast to object. In Text, FilterValue is unboxed into dt, yet the second half of the string unboxes FilterValue again instead of reusing dt. Both forms give the same date, so the only fault is redundancy. I drop the cast in the constructor and use dt.AddYears(5). I leave the rest as it is: the missing spaces around "to" and the empty setter stay unchanged.

The same cleanup of redundant casts is going into other files at the same time. One example is the SizeF cast on MeasureText. A test should show that a start of 2000-01-01 still renders that date, "to", and 2005-01-01 in short date format. It should also show that the filter value is still the DateTime that was passed in.